The product rule maintenance form in QUADEDOR.Mda no longer builds against the current SOLRIFEN UI framework. Several enum members it uses have been renamed or replaced: the form style, the read-only edit mode, the exit and copy toolbar buttons, and the row-state value it checks. Some type names are now also ambiguous between our namespaces and the framework's. The form needs to compile and behave as before. Users without the "ALTERNAME" modify authority still get read-only rule fields, and Copy, Close and the Define editor still work. Sibling forms are being moved over in the same way.

The form still refers to framework names that no longer exist. It sets SelectedStyle to STStyle.SecondStyle. When the user lacks the ALTERNAME/"01" authority, it makes tbRule and tbRuleDesc read-only with ControlEditMode.DisplayOnly. It lists ToolButton.ExitWithoutProgram among the common buttons and handles ToolButton.Copy in the button switch. Before opening the editor it guards on ContainerState.NONE. It also imports SOLRIFEN.UI.Common.AttributeControls and QUADEDOR.Model, which I believe it does not use. Other forms that move to the same framework settle on one vocabulary: STStyle.STSP for the layout, ControlEditMode.NoEdit for read-only, ToolButton.Close, ToolButton.CopyRecord and ContainerState.NotModify. I will use those names here too, so every form follows one mapping.

GlobalClass, MessageBoxHelper and MultiLanguageTextForm probably now resolve to more than one type, because both the QUADEDOR and SOLRIFEN namespaces are imported. The other forms fix this with using-aliases rather than fully qualifying each call, so I will do the same. GlobalClass points to QUADEDOR.Global, MessageBoxHelper to SOLRIFEN.UI.Global and MultiLanguageTextForm to QUADEDOR.SYS03. This leaves the body of the form alone. The unused imports go, which also cuts down on ambiguity.

The row-state guard needs the most care. Its comment says the message "1009" is for having no current row. In another form, though, the "browse state with a row selected" check maps to NotModify. Simply renaming NONE to NotModify may therefore change when the Define editor refuses to open, and that needs a look before I trust it. The copy path also matters. It keeps the source code in vRule and clears the code box, and only the case label changes, so SaveProductRule should still receive vRule. The Close button keeps the comment saying it exits without the program.

Testing should start with a clean compile that has no ambiguous-reference errors. After that, I want to confirm four behaviours. A user without ALTERNAME authority must get non-editable rule and description fields. Pressing CopyRecord must clear the code and then save the copied rule's child items. Close must close the form. Define must show message 1009 only when there is truly no row to edit, and not in an ordinary browse state.